The snap-in no longer builds because it still uses the old site-type names for Web Interface and PNAgent sites. Separately, clicking the support link can crash the snap-in on a machine with no registered browser, such as Mono without one. It should build, and the click should simply do nothing.

In this form, the list view sorts each site into a group with a switch on site.Type. The cases still use ConfigModel.SiteType.ApplicationSite and DesktopAccessSite. The enum now uses WI and PNA, and the snap-in's node setup already moves from WebInterface/Pna to WI/PNA. So I rename the two cases and leave the image indices, groups and collections they map to as they are. Anything else still matching on the old names probably needs a look too.

The support link calls Process.Start on the support address. With no handler registered, that throws Win32Exception, and nothing catches it inside the link handler. I wrap just that call and catch only Win32Exception, the same way the help, knowledge-center and login-URL launches do, so other failures still surface. The link is still marked visited first. A test should click the link with no browser available and expect no exception.